The tree-building code in ZenvoNor.DataAccess no longer binds its references to `Machine`, `Manager`, `PhysicalGroup` and `ServerGroup` to the model types. The names are now ambiguous or resolve to other types with the same simple names, so the file fails to build.

The code should again bind to the model entities that the DAOs return and accept. It should build cleanly, and the monitoring and resource trees it produces (roots, children, summaries, connection status) should stay exactly as they are today.

This code builds the tree nodes for the monitoring and resource views inside the `ZenvoNor.DataAccess` namespace. It reads entities through the DAOs: `MachineDao`, `ManagerDao`, `PhysicalGroupDao` and `ServerGroupDao`. Every local variable, `foreach` variable, generic argument and private helper signature uses the bare names `Machine`, `Manager`, `PhysicalGroup` and `ServerGroup`. The DAOs deal in the model entities, so those bare names have to resolve to the `ZenvoNor.Model` types.

The build now breaks, probably because another type with one of these simple names is reachable from an enclosing namespace such as `ZenvoNor`. In C#, members of enclosing namespaces are looked up before the `using` directives at the top of the file. So a type like `ZenvoNor.Machine` would win over an imported `ZenvoNor.Model.Machine`. That produces type mismatches against the DAO return types, or ambiguity errors. I still need to check exactly which declarations collide, but the failure mode is the same for all four names.

I will qualify every use as `Model.Machine`, `Model.Manager`, `Model.PhysicalGroup` and `Model.ServerGroup`. Because the code sits inside `ZenvoNor.DataAccess`, `Model` resolves to `ZenvoNor.Model`, provided nothing named `Model` exists under `ZenvoNor.DataAccess` itself. I need to confirm that. I considered adding `using` aliases at the top of the file instead. However, a compilation-unit alias is consulted only after the enclosing namespaces' members, so it would probably still lose to the colliding type. Fully qualifying with `ZenvoNor.Model.` would also work but is noisier. The file already writes `ZenvoNor.ConfigurationManagement.Dao.DaoBase<...>` in full where it needed to, so partial qualification fits the existing style.

The qualification has to reach every place a type name appears, not only local declarations:
- the generic argument in the `DaoBase<Model.Machine>` cast used to enumerate all machines;
- `List<Model.PhysicalGroup>` in the tenant-manager branch and in `EnumerateMachineGroupTop`;
- the `IEnumerable<Model.PhysicalGroup>` return type of `EnumerateMachineGroupTop`;
- the parameters of `SetConnectionStatusToTreeNode` and `GetMachineName`.

If I miss one, the caller and callee disagree on types. The enums the code compares against stay unqualified: `PhysicalGroupType`, `ManagerType`, `ConnectionStatus`, `SummaryStatus`, `Dependency` and `NodeType`. They must expose the members used here, such as `Dependency.Direct`, `ConnectionStatus.CampusManager` and `CanNotSpecified`, and `PhysicalGroupType.LanConnectGroup` and `WANConnectGroup`. The companion enum updates supply some of those. `TreeNodeItem` must offer the constructors called here, and its new overloads taking `ZenvoNor.Model.GroupMachineSummary` match these calls.

This is meant to be a pure name-binding change, so none of the logic should move. That includes:
- the null checks that return an empty child list when a parent was deleted;
- the `Find`-returns-null path that skips non-manager machines;
- the `Contains` de-duplication of LAN/WAN group members;
- the single-top-tenant-manager special case;
- the rule that a child is expanded only when its machine is itself a manager.

I should also check other files in the project for the same bare names under `ZenvoNor.DataAccess`. They probably hit the same collision.

Beyond a clean build, a test should pin down that the tree output is unchanged. Useful cases:
- root nodes for machine-group tops;
- children of a machine group that include a manager machine, with its summary and connection status;
- LAN/WAN groups listing unmanaged machines by `UnitName` when set, falling back to `Name`;
- a tenant manager's physical groups expanding their machines under the group's identifier;
- the list of supervised machines that belong to no LAN/WAN connect group.

Comparing node identifiers, types and summaries before and after would confirm that only type binding moved.